The method header converter mangles three kinds of VB input. When a Return is rewritten, any text before the Return keyword on that line is replaced by bare indentation. Names that merely contain "Dispose", such as IsDisposed or DisposeAll, get empty parentheses tacked on. A header with no parameter list, like "Function F As List(Of Integer)", has its return type's bracket read as the parameter list. All three should convert faithfully.

When a return line is converted, the code rebuilds it as the leading whitespace plus "return " and the converted expression. Anything sitting between the indentation and the Return keyword is dropped. We already know returnIndex, so I keep everything up to that index instead. Indentation survives as before, and so does any text in front of Return. In the Dispose handling, IndexOfText does a plain substring search, so IsDisposed or MyDisposeHelper trigger the "append ()" path. That corrupts lines the later exact checks for "Dispose()" never meant to touch. Switching to IndexOfWord with the same start position limits it to Dispose as a whole word. I pass false as the last argument, which probably matches the old search's case handling, but that is worth confirming.

The parameter parsing takes the first '(' as the start of the parameter list. For "Function F As List(Of Integer)" that bracket belongs to the return type. I look for the "As " word first, and if it comes before that bracket, I treat the header as having no parameter list by setting parametersStart to 0. BracketHelper.FindClosing then gets -1 as its position, and I still need to check how it handles that, and how the afterParameters substring comes out. Tests should cover a return with text ahead of the keyword, IsDisposed and DisposeAll left alone next to a real Dispose, and a parameterless function with a generic return type, plus a normal "Sub F(a As X(Of Y))".